Several identifiers across the codebase are misspelled. These include the attribute helper `GetAttributeOrDefaut`, the alignment converter `ToWindowsAllign`, the annex title font field `_annexTitlefont`, a `_canceClick` flag, and an `allignToolStripMenuItem` context-menu item. The misspellings make the code harder to search, read and autocomplete, and they spread every time someone copies a call site. The helpers are public and used in many places. I want every one of them spelled correctly, with no change in behaviour: the same defaults, the same alignment mapping and the same menu text, "Align".

In this class the constructor builds a bold, size-18 `TextFont` from the document's DefaultFont attribute and stores it in `_annexTitlefont`. The annex-building code then reads the title and content through `GetAttributeOrDefaut` and converts the horizontal alignment with `AlignConverter.ToWindowsAllign`. Nothing here is functionally wrong. The problem is naming. `GetAttributeOrDefaut` is an extension method that returns the default when the attribute is null or empty and its Value otherwise. It is called from many files for Locked, Editable, Suppressor, Caps, Value and annex content. `ToWindowsAllign` is used wherever a horizontal alignment is mapped. Both typos are visible in every caller.

I'll rename at the definitions and update every call site in the same change, instead of adding correctly spelled wrappers and marking the old names obsolete. The project is probably the only consumer of these helpers. A clean rename leaves no dead aliases behind and no second spelling for people to copy. A rename is compile-checked, so any call site I miss shows up as a build error rather than as a silent behaviour change. The private field `_annexTitlefont` is local to this class. It only needs its declaration and its three constructor uses changed. I should still search for any other reference to the old field name.

The riskier part is the designer file. Renaming `allignToolStripMenuItem` means changing the field declaration, its construction, its entry in the contextMenu1 item list, and its Name string. The designer's own comment for the item changes too. The DropDownOpened handler is currently named `allignToolStripMenuItem_Click`, which is misleading because it is hooked to a dropdown event. I'll rename it `alignToolStripMenuItem_DropDownOpened` and rename the method in the form's code-behind to match. If I miss it, the designer won't load. The Text stays "Align", so users see nothing different. The `_canceClick` field becomes `_cancelClick`, and every read and write of it in the form needs updating as well.

There is no new behaviour to test. The build itself is the main check. Existing behaviour is worth pinning, though. `GetAttributeOrDefault` should return the default for a null attribute, a null Value, or an empty string, and should return the Value otherwise. `ToWindowsAlign` should keep the same mapping. A quick manual check should confirm that the context menu's Align submenu still opens and its items still work.